Under Mono, which has no WPF, registering an assembly built against WPF fails, because enumerating its types throws. Its sub-binders are never registered, even when they do not depend on WPF. Registration should skip the types that cannot load, log the problem, and still find the sub-binders among the types that do load.

Right now the registration loop calls asm.GetTypes() directly and filters for classes that implement IWelrevelSerializationSubBinder. The assembly goes into _assemblies before that call, so it is still searched for types even if the scan fails. Under Mono, an assembly that references WPF throws ReflectionTypeLoadException from GetTypes() because some of its types cannot resolve. The enclosing catch logs the error and rethrows, so none of the assembly's sub-binders get registered and the whole registration fails.

I'll add a small helper that wraps GetTypes() and, on ReflectionTypeLoadException, logs through TheLogger the same way the outer handler does, then returns ex.Types with the null entries removed. Those nulls are the types that failed to load. I prefer this to catching around the whole loop, because that would still lose every sub-binder. Other exception types keep propagating as they do today. One edge case still needs thought: t.GetInterfaces() on a partly loaded type could itself throw, so that probably needs a look. A test should register an assembly that contains one unloadable type and one sub-binder, then check that the sub-binder is keyed by its base name and that an error gets logged.